Several UI test suites each carry their own loop that pumps Windows messages until some condition holds, with different sleeps and limits. The MyNavi one-click-restore tests wait through their own harness this way. All suites should wait through one shared helper with a clear per-call time limit, so waiting behaves the same everywhere and is fixed in one place.

In the MyNavi restore tests, after clicking picRestore the success test waits for picReturn to become visible. The failure test waits until a dialog has appeared and the host is no longer locked. Both go through the harness's h.WaitFor, whose limit and polling are set inside the harness. Elsewhere, the upgrade tests have a private Wait that calls DoEvents and sleeps 50 ms up to seconds*20 times. BackRestoreTests spins 1500 times at 20 ms, which is roughly 30 seconds. I am moving that loop into HomeKit.Wait, which re-checks done() once more at the end so a late success still counts, and pointing every caller at it.

For these two waits I pass 30 seconds explicitly rather than relying on the default of 60. That matches the budget the back-restore wait had and keeps a hung restore from stalling the run for long. I still need to check whether h.WaitFor has other callers before trimming it from the harness. The tests still pin the restored poi.dat and map.dat contents, the single "导航恢复失败" dialog, and the final PortStop event.